The generated data providers for the custom notification attachment entities, and change attachments, wrap every `DataAccessHelper.GetValueFromReader` call in an explicit cast: `(int)` for ID and FILE_SIZE, `(string)` for FILE_NAME and FILE_TYPE, and `(System.Guid)` for GUID. Each cast repeats a type the default argument already states. The casts are noise in code that is regenerated and read often. A mismatch between the cast and the default is also easy to introduce unnoticed. I want these reads to produce correctly typed values directly, so the providers contain no redundant casts and the compiler catches type mismatches.

Right now, every place these providers build an entity or fill its properties from a data reader goes through `GetValueFromReader`. Each call passes a column name and a fallback value, then casts the result. The single-row load and the collection loop both construct the entity from the "ID" column with a fallback of 0 and cast it to `int`. `LoadFromReader` casts FILE_NAME and FILE_TYPE to `string` with `string.Empty` as fallback. It casts FILE_SIZE to `int` with 0, and GUID to `System.Guid` with `System.Guid.Empty`. The casts exist only because the helper's result is treated as untyped. In every call the fallback argument already carries the intended type.

The cleanest fix is to let the helper's return type follow the type of its default argument, presumably through a type parameter inferred from that argument, and then drop the casts at the call sites. The alternative the code itself suggests is to keep the casts and make them consistent, for example always writing `(int)0` rather than a bare 0. That keeps the clutter and still lets a cast disagree with its default. With inference, a bare `0` yields `int`, `string.Empty` yields `string`, and `Guid.Empty` yields `Guid`. That matches every cast being removed, so the assigned property types and constructor parameters stay the same. The `(int)0` written in the ID reads becomes plain `0`, which infers the same type.

Edge cases are NULL columns and stored types that differ from the default's type. A NULL should still give back the fallback: 0 for ID and FILE_SIZE, empty for the strings, and `Guid.Empty` for GUID. I need to check how the typed helper handles a DBNull and a value whose runtime type is not exactly the requested one, such as a wider integer in FILE_SIZE. An unboxing cast would have thrown there, and I want to know whether the helper now converts or also throws.

The same pattern repeats across the other attachment providers, and all of them need the same edit. One provider's identifier-based load also casts the result of `Load(entity)` back to the entity type, so that cast should go as well if `Load` already returns the right type. Tests should pin down several things: IDs come through for both single and collection loads, each field takes its fallback on NULL, and non-null values round-trip with the correct type.